There is no test covering what happens when a player looks back at a solo event that has already ended. Opening the Event window on its history tab should request that event's history from the server and list the ranked players from that past solo event. Tapping one of those players should open the reward window showing that player's name, their rank, and the reward for that rank. This flow can break without anyone noticing, so it needs a regression test that pins it down end to end.

The test class already drives windows through m_game.Open and m_game.Close. It captures outgoing requests with m_game.Requests, simulates taps with UICamera.Click, and reads on-screen labels with Shown. I can reuse all of these to cover the history path. The Event window is opened with a Hashtable describing the mail brief's entry: page_state EVENT_DETAIL_PAGE, event_type FE_Solo, top true, and tab_state EVENT_HISTORY_TAB. Opening it this way should send exactly one event_history_info_get request with key0 "0". I assert that on the single captured request so that a duplicate request or a wrong key fails the test.

Next I check the list the server returns. I read the name_desc labels whose parent name ends in player_item, because other name_desc labels exist in the window. I expect the clan-tagged names "(IRW)Brenna" and "(IRW)Corliss". I click the second row, addressed through Util.AddParam(0) + Util.AddParam(1) + "player_item". I then wait until EventReward_uiwindow is open and run a few frames so its labels are filled in.

The reward window should show the bare name "Corliss" without the clan tag, the label "Rank 2", and that rank's rewards: "Gems" *800 and "Supply Chest" *1. Clicking the second row rather than the first proves that rank and reward come from the tapped entry, not from a default. Both windows are closed in a finally block so a failure here does not leak into later tests. The served fixture data probably needs a check to confirm it holds these two players and that reward table.